The rule-condition window opens without a fax property selected. This happens both when a new condition is created and when an existing condition is edited, where its saved property should be shown. The property list should start with the right entry selected once the window is shown, so users don't lose or misread a condition's property.

Both constructors set the fax property selection right after InitializeComponent. The new-condition constructor sets lstFaxproperty.SelectedIndex to 0. The edit constructor sets SelectedItem to editruleCondition.RightFaxProperty. The list's items come through the DataContext, and the caller assigns that only after the window is constructed. So at that point the list is probably empty. Index 0 and the saved item both fail to stick, and nothing is selected. lstConditionType does not have this problem, because its items are enum names that exist during construction. It can keep being set in the constructor.

I'll defer only the fax property selection to the Loaded event, using a small delegate in each constructor. I won't require callers to pass the data context in earlier, since that would touch every call site. One edge case needs checking. If RightFaxProperty no longer appears in the list, selection stays empty, which matches how it behaves now. Tests should open both variants with a DataContext set after construction. They should confirm that the first property is selected for a new condition and the saved property for an edited one.